The OK dialog's button does nothing: PushDialogOK accepts a target object and message but never routes the click to them, so an OK dialog cannot be dismissed. Clicking OK should send the message to the target, which in the shop case pops the dialog.

In DialogCtrl, PushDialogOK finds "btn_ok" and sets the label on its "TextMesh0" Text, but never wires a click. The fix there is to fetch the Button on btn_ok and add an onClick listener that calls targetObj.SendMessage(message). That only works if the test prefab actually carries a Button. DialogPrefab in the scene table currently builds only Text components along each path, so GetComponent<Button>() would return null and the listener call would throw. I want the prefab to mirror the real one: when a Text's parent is named with the "btn_" prefix, that parent gets a Button. I'll put that check on the parent of the text node, since the Text lives one level below the button object.

One edge case is a path with no slash. The loop starts at p, so a top-level Text's parent is the prefab itself, which is presumably not named "btn_…", and the check does nothing. Another is two texts under the same btn_ child, which would call AddComponent<Button> twice, so it's worth checking whether that is allowed. The shop test should click "btn_ok", run briefly, and assert that DialogCtrl's _dialog field is null afterward.